Other code needs card categories that these enums cannot express today. It needs to tell an ordinary single card from skill-enhancement material, HP/attack-enhancement material and evolvable awakening material. It also needs to refer to races by readable names (none, ghoul, investigator). Without these, such code cannot compile against ChrDefine.

Inside ChrDefine, the card-type enum currently ends with NORMAL_MIN and NORMAL_MAX, both aliased to CHARACTER. There is no value for the enhancement or awakening material kinds that callers want to distinguish. I'll add ONE aliased to CHARACTER, followed by SKILL_1, HP_ATK and AWAKEN. Because C# assigns implicit values by incrementing from the previous member, these three become CHARACTER+1, +2 and +3. I probably need to check that members earlier in the enum don't already use those numbers. If they do, the new names would alias existing types and comparisons would silently misfire.

For eRace I'll add None aliased to INVALID, and Ghoul and Investigator aliased to GHOUL and HUMAN. I'll place Ghoul and Investigator at the end with explicit assignments so QUINQUE, HYBRID and MASK keep their current values. Aliases don't change any stored or serialized numbers. They do affect Enum.ToString and GetName, which may return either name for a shared value, so any code printing names needs a look. A test should pin the numeric values of existing members and confirm that the new aliases equal their targets.